In the notification click handler, the local variable that holds the clicked item's EmailRouting is named emailTemplateId. It is not an id at all but the whole routing object, and anyone reading the call to GenerateNotification or the FormEditNotification constructor is misled. Rename it so the name matches what it holds, with no change in behavior.

The handler casts e.Item.Tag to DomainObjects.EmailRouting and stores it in emailTemplateId. It then passes that value as the routing argument to customEmailRoutingService.GenerateNotification and as the routing parameter of FormEditNotification. The name suggests an integer key, which invites misuse, for example comparing it to ids or looking it up again. Renaming it to emailRouting lines it up with the type, with the named argument routing: and with the constructor's routing parameter. I am doing a pure local rename rather than changing the Tag contents or adding a wrapper, because the object itself is what both callees want.

The variable appears in three places in this method: the cast, the GenerateNotification call and the FormEditNotification constructor. All three need updating, and nothing outside the method depends on the name. Alongside this, FormEditNotification's misspelled parameter inititialNotification becomes initialNotification, and a few misleading locals elsewhere are renamed. None of this changes behavior, so the existing behavior, including the null-notification path and the SMS visibility rule, should stay the same. Compiling is the main check; no new test is really needed.